The UI hierarchy this setup code builds is missing several objects, so code that looks up a component on its own object finds nothing. There is no player castle screen with an apply-changes button, no building or champion-training progress managers with their bar templates, and the campaign map has no castle template. Code reaching these paths gets nulls instead of real widgets. The built scene should contain these objects, each carrying the component its code expects on the same object, so that the castle screen, progress bars and map castles work as they do in the real scene.

Right now the setup builds BattleMap with a PveMap child that gets a MapController, but the reference is thrown away. After that it builds opponent selection, the inbox journal and the info panel labels. Nothing creates PlayerCastle, BuildingProgressManager or ChampionTrainingProgressManager, and the MapController's Controls is never assigned, so it has no CastleTemplate. Code that calls GetComponent on its own game object probably gets null and fails. That covers the apply button looking for its UIButton, a progress controller looking for its UIWidget, and a castle looking for its selection UIPlayTween.

I want to mirror the real structure rather than patch each consumer to tolerate a missing component. Hiding the problem in production code would be worse than giving the scene what the code assumes. So I keep the PveMap's MapController in a local so I can hang a CastleTemplate child under it and set Controls. The castle screen gets its Controls object. Its ApplyChangesButton child holds a UIButton, plus a UIButtonController whose Button points at that UIButton. I add the UIButton before the controller so it already exists if the controller looks it up on Awake. The nested controls type name contains characters that are unclear to me, and it has to be written exactly as the class declares it or it won't compile.

The progress bar templates and the castle template are cloned per instance in the game, so I keep them inactive, which should also keep their Awake from running on the template itself. That matters for the castle template, where I add the UIPlayTween after the CastleController. It is probably harmless because the object is inactive, but I should check that CastleController doesn't do the lookup in a way that runs immediately on an inactive object. I set the managers' InstanceBuildingProgressController and InstanceChampionTrainingProgressController fields to the template controllers.

A test should pin down a few things. Each of these objects resolves its own component: GetComponent of UIButton on the apply button, UIWidget on both bar templates, and UIPlayTween on the castle template all return non-null. The templates start inactive. A clone of each template still carries the component.